The AV9000 site-multiplier calculator test (Job 22) does not exercise the calculator. It reads the logger, divides 1.4 ft/s by the sensor's velocity itself, and writes that value into the port's settings. So it only shows that a multiplier we computed ourselves survives a program write. If SiteMultCalcDialogViewModel computed the wrong velocity or multiplier, or its OK did not store the result, the test would still pass.

The test should drive the real view model under Mono: velocity from a reading, measured velocity entered, OK executed. It should then confirm that the calculator's own multiplier is what the logger ends up holding.

Today the test connects, reads the program template and loads port 3 as an AV9000 into a SensorPortManager. It checks the descriptor's sensor type and takes one IAV9000Body reading. It asserts that the level is at or above the port's LowLevelCutout and that the velocity exceeds 0.009. It then sets SiteMultiplier to 1.4f divided by CalculatedVelocity, writes the template, and reads the value back. Every step the dialog owns is done by the test, not by SiteMultCalcDialogViewModel: getting the velocity from the body, forming the multiplier, and putting it into the port's settings on OK.

The reason is the one the class summary gives. CalcDialogViewModelBase's constructor calls PropertyChangedEventManager.AddListener, which throws NotImplementedException in Mono's WindowsBase. TakeSample sets Mouse.OverrideCursor from PresentationCore. Neither the constructor nor the worker can run here. What the constructor really contributes for this flow is the port manager and the logger. If I make the object with FormatterServices.GetUninitializedObject, I can set the non-public SensorPortMgr and AppLogger properties on CalcDialogViewModelBase by reflection. I take the logger from ServiceLocator.Current as ILoggerFacade, which probably relies on the program's container already being up in the test run. I also call GC.SuppressFinalize on the instance, so no finalizer runs over state that the constructor never set up.

Instead of TakeSample, I use the part of it that matters: its completion's velocity. I invoke the private GetVelocity with the body and set SensorVelocityFps through reflection, since the view model fills it itself. I assert that it equals body.CalculatedVelocity, which replaces the old range check with a check on the calculator's own velocity. The old cutout and 0.009 checks go; they guarded the hand-made division, not anything the calculator exposes. I then set ActualVelocityFps to 1.4f, as the user would, and read SiteMultiplier back from the view model. I assert that SiteMultiplier times SensorVelocityFps comes back to 1.4 to four decimals. That leaves the exact formula to the view model and still pins its meaning.

OK has to be the real command. I assert OkCommand.CanExecute(null) and then Execute it, expecting it to put the multiplier into the port's AV9000Settings. The port was loaded from the same template object, so writing that template carries the value. One thing to check: OkCommand must be usable on an instance that skipped its constructor. It probably is built lazily or in a getter. If it is created in the constructor, it would be null here and the approach would need rethinking. The same goes for any field OK's execute or CanExecute reads that only the constructor sets.

The final assertion compares the template read back from the logger against calculator.SiteMultiplier, not against a locally computed value. The test then fails if OK stores something other than what the dialog shows. Index 2 of AV9000Settings stays port 3's entry, as before.

The summary comment needs rewriting to describe the new flow. The completion sets the sensor velocity, the user enters the measured velocity in CalcSiteMult, and OK sets the multiplier. It should also say that the view model is made without its constructor and handed the port and logger. New usings come in for reflection, serialization, the dialogs namespaces, Prism logging and the service locator.